Effects can end up with the wrong data or none at all. An effect's Data should always match the entry configured for its own effect type, and an effect with no type set should not quietly pick up Burning's data.

Right now both `Effect` constructors set `Data` once by searching `GeneralFunc.Instance.Const.Effects` for an entry whose `EffectType` equals `_type`. The likely cause of the bug is that subclasses assign `_type` in their own constructor bodies, which run after the base constructor, so the search uses the default `_type`. Because `Burning` is currently the first member of `EffectType`, that default is `Burning`, and every effect gets Burning's data. I am adding `None` as the first enum member so an unset type is explicit and matches nothing.

I am making `Data` a getter that runs the search each time it is read, so it always sees the final `_type`. Passing the type into the base constructor would also work, but it means changing every subclass. With the getter, the cost is one `Find` per read, and `Data` is null when no entry matches. The job test fixture needs its `EffectInfo` `_effectType` set to Burning, since the default is now `None`. A test should check that a burning effect's `Data` is the configured entry.